In PutLightingEnvironmentIntoGlobalParametersArray the local variables have meaningless names: value, vector, vector2 and value2. A reader has to trace each one to learn what it holds. One of them is the zero vector passed as the direct color, one becomes the ambience color and intensity entry, and one becomes the reflection probe parameters. value2 is a redundant copy that adds nothing. I want the locals renamed after what they hold and the extra copy dropped, with behaviour left exactly as it is. The same kind of cleanup is going on in other files, and this method should match them.

The method fills the global lighting arrays for one slot at a time. It builds a default Vector4 called value and passes it to AlterLightingValue_DirectColorAndIntensity, so the direct color always starts at zero. Next it fills a second Vector4, vector: x gets MainLightIntensity, y gets skyboxAmbientIntensity, z gets skyboxReflectionIntensity, and w gets skyboxAmbientIntensity again. That vector goes into s_LightAmbienceColorAndIntensity. The falloff vars, the falloff color and the SH columns are written inline. Last, vector2 collects the reflection probe falloff, the member id, and the two offset components. It is copied into value2, and value2 is what gets stored in s_LightingParameters.

Nothing is broken here; the problem is readability. The names describe types, not meanings. value2 is a copy of a struct that is never changed afterwards, so it only adds noise. With these names it is hard to check the comments about the method, for example that y and w always match, or that the member id travels as a float in y.

I will rename the locals after their destinations and contents. The first becomes zeroColorAndIntensity, because the comment already says direct color is reset to zero. The second becomes ambienceColorAndIntensity, matching the array it is stored in. The third becomes reflectionParameters, and I will store it directly, without value2. I considered going further and using Vector4 constructors with all four fields, as the falloff lines already do. I prefer to keep the field-by-field assignments, because the existing comments are attached to particular components, like w repeating the ambient intensity and y carrying the member id, and those comments read best next to the assignment they describe. The field-by-field form also keeps the change small and plainly free of behaviour changes.

Vector4 is a value type, so removing value2 changes nothing. The stored struct holds the same four floats whether it comes from the copy or the original local. The zero vector stays default, so all four components are zero when passed. The order of writes to the static arrays is unchanged. I am keeping the w-equals-y duplication and the float conversion of reflectionProbeMemberId exactly as they are, because changing either would change what reaches the shader, and this is purely a naming pass.

Nothing outside the method refers to these locals, so no callers need updating. AlterLightingValue_DirectColorAndIntensity keeps its parameter named value, which is fine because that is a separate scope. Other files are getting the same treatment: names like fireCondition2, num, num2, component and component2 become descriptive, and I should keep the naming style consistent with those.

A test, if one is worth writing, should pin down the observable output for a given LightingEnvironmentConfig and index. The direct color entry should be all zeros. The ambience entry should be MainLightIntensity, ambient, reflection, ambient, with y equal to w. s_LightingParameters should hold falloff, member id, offset.x and offset.y in that order. The test should run the same before and after the rename and give identical array contents.